When a tip is still on screen as the round's fail panel clears the screen, the tip gets hidden twice: once by the panel, once by its own timer. It then sits in the pool's free list twice. Two later tips can end up as the same object, so one message overwrites the other. Each hidden item should go back to the pool exactly once.

In SpawnPool's despawn path, the item is appended to poolList unconditionally, even if it was not found in activeList. The comment there already admits that hiding an item twice would let it be handed out twice. The double hide happens in practice with tips. A gift-code answer arriving 1.5 s after the round ends shows a tip. The fail panel hides tips at 2 s and the tip's own hide follows at 2.5 s, so the same object lands in the free list twice. I could try to make callers never hide twice, but there are probably several hide paths. Guarding at the pool with a Contains check before adding covers all of them. The linear scan should be fine at these list sizes. Reparenting and deactivating a second time are harmless, so I leave them unconditional.

The test reproduces that timing. It waits for game over, then for the gift-code tip to outlive the panel's clear. It then asserts FailPanel is shown, triggers two fresh tips ("无效的操作！" and "金币不足!"), and checks that both texts appear on screen. If the double entry were still in the pool, both tips would share one object and only one text would survive.